The best-score labels turn each level's integer score into text by concatenating it with string.Empty. Other scripts in the project are being tidied at the same time. These four cases should switch to the plain empty-string literal so the style matches, and the comment above them should be updated to fit. What each label displays must not change.

In Start, bestScoreText switches on levelNumber. For cases 1 through 4 it sets the Text component to string.Empty concatenated with the matching levelNBestScore from GlobalVariable.instance. The comment above case 1 explains that the concatenation turns the integer into text. I want a plain "" literal in all four cases, with the comment reworded to say "an empty string". In C#, "" and string.Empty produce the same result, so each label still shows the score's decimal text.

Calling ToString() or using interpolation would also work, and arguably reads better. I'm keeping the concatenation form, though, because that is the smallest change and leaves the output exactly as it is. There are no edge cases to think through. Any levelNumber outside 1 to 4 still falls through the switch, so the text keeps its default. A quick check is enough: each level's label should show its stored best score, unchanged.